In the special offer panel, the local variable that holds the discount percentage is named `OffNunber`. The name is misspelled, wrongly cased and says nothing about what the value means. I want a clear, conventionally cased name so the offer display code is easier to read. The displayed text must not change.

In `SpecialChangeInTurn`, the method that fills in the offer UI computes a float with `UnlockTypePanel.GetUsdPriceOfferPercentValue(targetData.price, UnlockTypePanel.GetUsdPriceValue(targetData.oldPrice))` and stores it in `OffNunber`. It then passes `string.Format("{0}%", (int)OffNunber)` to `I2.Loc.InfoParamsLocalize.SetParamsInfo<Text>` for `promotValue1`. The variable is a percentage, and `offPercent` says exactly that in standard camelCase. The same cleanup is happening in other files: `num` becomes `byteCount`, `Number` becomes `targetX`, and the parameter `c` becomes `target`. This keeps the naming consistent across them.

This is a pure rename of a local variable, so nothing outside the method is affected. I am leaving the `(int)` cast alone. It truncates, so a 66.7 discount still shows as 66%, and the existing comment documents that. Changing the rounding would change visible output, which is outside this task. I keep the comment as it is. Nothing else in the file references the name. There is no new behaviour to test. A quick check that the label still shows the same percentage is enough.